The main city scene's building buttons (ArmyGroup, Shop and the others) now sit deeper in the UI hierarchy, under a center scroll panel. The UI tests still click the old direct paths, so they can't find the buildings and fail. They need to target the buildings where they now live.

In this file, OpenTheGuildHall clicks city + "/ArmyGroup" and the shop test clicks city + "/Shop", where city comes from Session.MainCity(). The scene now puts these buildings under CenterPanel/CenterScrollView, so those lookups no longer resolve. The other test files show the same relocation for MainCity, CityDefence, GoldOre, Barracks, WillPlatform and Pub. The fix is to spell out the full path in each click. A shared prefix helper would be tidier. Still, the neighbouring tests write the full path inline, so I'll do the same for consistency. Here the separator comes from the literal ("/CenterPanel..."), because city carries no trailing slash in this file. Elsewhere City already ends in one.

Nothing else in these two tests moves. The guild hall test still waits on Hall + "Label_ArmyName". The shop test still waits on the ShopPanel item prefab and asserts the city is gone. Those waits and asserts are the check that each click landed on the right building. Other files need the same path update, and the TeamPanel btnBattle button has also moved.